Our channel helper's Use(Action<TChannel>) and UseAsync(Func<TChannel, Task>) silently swallow every exception thrown by the code block. Callers can't tell whether a service call failed. Only the generic UseAsync<TReturn> lets exceptions through today. All three overloads should behave the same way and let errors from the code block reach the caller.

Right now the synchronous Use and the non-generic UseAsync wrap the code block in try/catch/finally, and the catch body is just an "ignored" comment. Any fault from the channel call disappears. The finally still runs its cleanup. The doc comments even say so, and the generic UseAsync<TReturn> comment says "Unlike UseAsync without a result," which shows the inconsistency. I'll make both catch blocks rethrow with a bare throw so the original stack trace survives. I'm keeping the catch/finally shape rather than deleting the catch, to keep the edit small. The finally block is untouched, so cleanup still runs before the exception propagates. I'll also reword all three summaries so they describe the same behaviour.

Callers of Use and UseAsync that relied on silent failure will now see exceptions. Those call sites probably need a look to decide whether they should handle the errors. Tests should check three things. A throwing code block in Use and in UseAsync surfaces the same exception type to the caller. The finally cleanup still happens. Successful calls behave as before.